Under Mono, the fading overlay control does not reliably do its fade-in and fade-out work on the window's thread. Its worker calls synchronous Invoke, and under Mono that can run the callback right on the worker while the window is still loading. Then the fade-in initialisation, the opacity steps and the FadedIn/FadedOut events run off the UI thread. The fade must behave the same as on .NET: every step runs on the UI thread, and the worker waits for each step to finish before it moves on.

Today the fade-in worker calls ParentForm.Invoke for DFadeInInit. It then calls this.Invoke for each DSetOpacity step, and this.Invoke again to raise FadedIn. The fade-out worker does the same for its opacity steps and FadedOut. The code relies on Invoke blocking until the callback has run on the UI thread. The comment before drawingWait.WaitOne says so outright. Under Mono that is not always true. The other change to the window callback plumbing notes that Mono's Invoke can run the delegate on the calling worker while the window is still loading. So SetOpacity and the event handlers may touch the control from the wrong thread.

My fix is to replace each Invoke with EndInvoke(BeginInvoke(...)). BeginInvoke always posts to the message queue, and EndInvoke keeps the blocking wait the loop depends on. The drawingWait comment changes to credit EndInvoke. For DFadeInInit I also move the call from ParentForm to the control itself, so every marshal in the file goes through one handle. The existing catch blocks stay. They still cover the case where the handle is gone: in the fade-in init path the catch sets waitingFadedIn, and in the fade-out loop it returns. The FadedIn and FadedOut raises sit outside any catch shown here, so the pattern does not change how they fail.

The same swap applies to the animation image control and the done-callback path, so they all share one convention. A test should check that SetOpacity and the FadedIn/FadedOut handlers run on the UI thread, and that the worker does not go on before they finish. The fade-in should also be started early, while the form is still loading.